The game tests stand in for question prefabs with hand-built GameObjects, such as a fake "stack3" of cubes for the count game. These fakes can drift from the real assets and hide loading problems. The tests should run each game against its actual prefabs.

Right now BattleTests.Stack builds a "stack3" object from four children, three tagged "Cube" and one left "Untagged". The count test registers it in Host.Assets under External/Games/Count/Prefabs/stack3 before starting the game. The tutorial test reuses the same fake. Because of that, the count game is only tested against my guess of what the prefab holds, not against the prefab itself. I want Harness.StartGame("count") with no setup, so the real stack3 loads. Stack then goes away, and the tutorial test calls StartGame("count", null, true) in its place.

I drop the override instead of fixing the fake, because a corrected fake would still drift. The same cleanup applies to the foldpaper, balloon, cube and watermelon tests. The test still expects Answer(3) to be right for stack3, which holds only if the real prefab has three tagged cubes. That needs a check, along with confirming that the harness can load external prefabs at all.